The test scene builder sets up prefabs in a way that does not match what the game now expects. The case's number prefab gets a label, but the game animates a sprite counter and flying jewels on it. The engine's new power-generation bullet prefab gets only a generic destroy script, not its own behaviour. Scene-driven tests of case counters and power-cube creation need both prefabs built correctly.

FillPrefabs walks a component's prefab fields. It gives every field ending in "NumPrefab" a UILabel. It chooses the script through a switch over field names that falls back to DestroyMe2S. caseNumPrefab matches the "NumPrefab" suffix, so it becomes a label. That is wrong for the case, whose counter and flying jewels are sprites. I exclude that one field name from the label branch so it falls through to the default sprite setup. I choose a narrow exclusion over renaming the suffix rule so the other number prefabs stay labels. I also update the summary comment to say so.

GameEngine now has cubePowerGenBulletPrefab. It launches that bullet from the far end of a matched line and turns the target cube into a power cube when the bullet lands. Without a mapping to CubePowerGenBulletScript, the fallback DestroyMe2S would be attached and nothing would convert the cube. So I add that case to the switch. A test should check three things. The case number prefab has a UISprite and no UILabel. Other NumPrefab fields still get labels. The power-gen bullet prefab carries CubePowerGenBulletScript, and a matched line of four or five ends with a power cube after it lands.